After importing an old .idd file, "Save As" does not propose the .ide name the window title shows. It should propose that name, the imported file with an .ide extension, so the user does not have to type it and the old file stays untouched.

Today menuSaveAs_Click passes gstrDESTPATH to fstrGetPathName(-2, …) as the suggested name. After an .idd import, the title shows an .ide name built from gstrDataPathName & gstrDataFileName, but gstrDESTPATH probably still holds the source file or nothing. So the dialog proposes the wrong file, or no file. Passing gstrDataPathName & gstrDataFileName makes the dialog match the title. I'm using that value rather than rewriting gstrDESTPATH during import, because a new menuSave handler compares the two to decide whether to fall back to Save As. A related point: menuOpen and MRecent now unload the old windows first.

The test copies data/old.idd to a temp abc.idd, opens it through fintOpenFile and clicks menuSaveAs. The MsgBoxes helper has to learn to answer a DialogForm and record its title. The test then checks that the title is "出力先のファイル名を指定" and that CmnDialogSave.FileName equals abc with the .ide extension.